When dispatching to a subcontractor in a unit larger than the primary unit, the over-dispatch check compares the entered quantity, not the converted one, with the remaining quantity. With a factor of 12, for example, dispatches well beyond the remaining amount go through without asking for confirmation. The check should compare like with like, so that excess confirmation is required whenever the dispatch really exceeds what remains.

Before the return/dispatch branch, the entered `input.Quantity` is multiplied by `belowFactor` into `primary`, as the comment says: 4 at factor 12 gives 48. The return path already passes `primary` to `AllevikRules.ValidateReturn` along with `s.Sent` and `s.Returned`. The dispatch path, though, compares the raw `input.Quantity` against `AllevikRules.DispatchRemaining(N(h,"AnaMiktar"),s.Sent,s.Returned)`. That remaining figure is built from the header's `AnaMiktar`, and the movement row stores `primary` under `AnaMiktar`. So the sent and returned totals are probably in primary units as well. Comparing an unconverted quantity against a primary-unit remainder undercounts by the factor, and the 409 `CardRuleException` asking for excess confirmation is skipped.

The fix is to compare `primary` instead. The other option, dividing the remainder by the factor, would bring in rounding and would not match how the return check works. When the factor is 1 nothing changes. `input.ExcessConfirmed` still lets a user bypass the check, and the stored `Miktar` stays as entered. I still need to confirm that `s.Sent` and `s.Returned` are really summed from `AnaMiktar`. A test should dispatch 4 at factor 12 with 40 remaining and expect the 409 without confirmation. It should also check that 3 at factor 12 passes, and that an exact-remaining dispatch passes, since the comparison is strictly greater-than.